In the phone interface query classes, an empty result dictionary is obtained by calling SingletonHolder0332.CreateDictionary() rather than constructing one directly. This indirection hides what is happening and makes these methods harder to read. They should build their dictionaries plainly, with behaviour unchanged.

Right now ZENMEFENGetAPARCheckBillHeadOfPTypeBill starts by asking SingletonHolder0332.CreateDictionary() for its result dictionary. It then runs its queries and fills that dictionary. The helper's name only says it creates a dictionary, and the methods use the result as a fresh Dictionary<string, object>. So it is probably just a roundabout constructor. I'll confirm that in the helper before relying on it, checking that it sets no comparer and no capacity and hands back no shared instance. If that holds, a plain new Dictionary<string, object>() is the honest replacement. I am not adding another factory.

The same call appears in many sibling PhoneInterface methods, so I'm replacing it in all of them together. The same kind of indirection shows up in a few nearby spots, such as list creation, list appends and a GetLength call. Where a helper turns out to be a thin wrapper, I'll swap it for the direct call as well. A test should check that each method still returns a separate, empty-then-populated dictionary per call, with the same keys as before.